The artifact release test does not play the game the way a player does. It boots only the master data, starts the floor's placement coroutine by hand, calls the release's run method directly, re-runs placement itself, and cleans up gimmicks by hand. It therefore never checks that a party on a real floor can walk up to the release and open it with the action key, or that entering the floor again really leaves it out. The test should start a new game, travel to the floor, walk to the release and open it through input, then leave the floor and come back.

Right now AnArtifactReleaseOpensOnceAndSetsItsStartupFlag goes through GameBoot.Title and OutsideTests.BootWithMasterData. It fetches the placement list for "ma_0105_11" from MasterDataManager and starts PlacementManager.Placement as a coroutine. It then waits for a FieldGimmickArtifactRelease to appear and calls release.Run() itself. To show the release is not placed again, it runs the same placement a second time, steps ten frames, checks that no release exists, and calls FieldGimmickManager.DeleteAll to tidy up. None of this involves a party, a floor load, or the action key. The test proves that Run records the open state and that placement reads it back, but it does not prove that a player can actually reach and use the release.

The generate test in this class already walks the party in the player's way. It takes the controlling FieldCharacter, holds W until the lost point's IsRange is true for the leader's transform and capsule radius, and gives up after 200 steps. Then it releases W, asserts the leader got there, steps three frames and presses Space. The release test needs that same sequence, so I want to move it into a small static helper instead of copying it. The only thing that varies is which object's range check to use. Both FieldArtifact and FieldGimmickArtifactRelease expose IsRange with a (Transform, float) shape, so the helper can take a Func<Transform, float, bool> and callers can pass a method group such as lostPoint.IsRange. I keep the wait for the window and the other checks in the generate test, because they apply only there.

For the release test I start with ShopTests.NewGame() so there is a real save and a party. Then I jump with TravelTests.JumpTo to "ma_0105_11_A" at (0, 0, -4), a little south of where the release probably sits, and walk north to it. I find the release with FindObjectOfType at the moment I call the helper, because the floor load has placed it by then. The starting point and the direction only hold if the release really stands north of that spot within 200 steps. That is a guess about the floor layout that I need to check against the placement data.

Opening the release probably plays an event and moves the game out of the field state for a while. So waiting only for IsArtifactReleaseOpen("ARL_0001") could let the test continue in the middle of that event, and the next JumpTo would then clash with it. I will wait until the release is saved open and GameStateManager reports MainSceneState.STATE_FIELD again. After that I keep the assertion that the event value "ARTIFACT_1762" equals 1.

To check that the release is placed only once, I will not run placement by hand. Instead I jump to "ma_0105_01_N" and back to "ma_0105_11_A", so the floor is unloaded and loaded the normal way, and then assert that no FieldGimmickArtifactRelease exists. Because the floor change clears the gimmicks, the manual DeleteAll is no longer needed. I still need to confirm that "ma_0105_01_N" is a valid destination for JumpTo and that the jump back places gimmicks the same way the first visit did.

So the test covers four things: the party can reach the release and open it with Space, the open state and startup flag are saved, control comes back to the field, and a real re-entry of the floor leaves the release out. The generate test should behave exactly as before, now through the shared helper. I also rewrite the comment above the release test so it describes the walk and the re-entry.